Three test classes that drive the program through the host's scenes and commands (the builder, host and game job tests) each carry their own copy of the same setup. Each one creates a scratch working directory, switches into it, registers the scenes, builds a command host and restores the directory afterwards. Each also has its own small helpers for running command lines and reading drawn controls. The copies have already drifted: one returns null for a missing label while the others throw. The setup and helpers should live in one shared place so the classes cannot drift further.

Today BuilderJobTests, HostJobTests and GameJobTests each keep their own old and scratch directory fields and a Commands instance. Their constructors do the same CreateDirectory, SetCurrentDirectory and Scenes.Register, and their Dispose methods do the same restore and delete. Each has a private Run, and Label and IsEnabled are repeated too. Label differs between them. The builder and host versions use First, which throws when no control starts with the prefix. The game version uses FirstOrDefault and returns null.

I'll pull the shared parts into an abstract base class, HostTest, that implements IDisposable. Its protected constructor sets up the directory and registers the scenes, and it holds a protected _host built over TextWriter.Null, with protected Run, Label and IsEnabled. Label keeps the FirstOrDefault form, so a missing label gives null and the assertion reports a mismatch instead of throwing inside the helper. Dispose is virtual because BuilderJobTests must still release its held keys before it calls base.Dispose. Its own constructor keeps only the level load and the "mouse 512 384" move. The base constructor runs first, so the scratch directory and scenes are in place before the level loads. Shown stays private to the builder tests.

Two details need a look. The base builds the Commands as a field initializer, so it now comes before Scenes.Register. The game tests already did it that way, but the builder tests did not. HostJobTests wrote output to its own StringWriter _out, and I have to check that nothing in that class reads _out before it moves to the shared writer. The existing tests in all three classes should pass unchanged, with no leftover directories.